The script engine's native classes build functions, strings, errors and prototype objects through helper methods with short, unclear names. Every constructor, including the number constructor and the file, XML and request-store classes, calls these helpers, so a reader cannot tell what a registration line does without opening the helper. The number constructor also carries an extra alias for creating a number whose name says nothing. I want these call sites to read clearly and the unclear alias gone. Script-visible behaviour must stay exactly the same: the same properties, attributes, strings and errors.

The number constructor's setup calls `c.ObjectClass.hkf(this)` to create its prototype. It defines that prototype as DontEnum, DontDelete and ReadOnly, and it has to do this before the static constants, because `CreateNumber` reads `GetPrototype`. It then registers `ToStringWithRadix` (declared with parameter count 1), `ToLocaleString`, `ToFixed`, `ToExponential` and `ToPrecision` through `c.FunctionClass.hfe<JsInstance>`. Every string result goes through `StringClass.hly`, and every SyntaxError or RangeError is built with `heb`. None of these names tells me what the helper does. I have to look up `hkf` to learn that it creates an object linked to a constructor, `hfe` to learn that it wraps a native delegate as a function, `hly` to learn that it wraps a .NET string, and `heb` to learn that it builds an error instance from a message.

The underlying issue is naming, not behaviour. The same helpers appear in many constructors, including the file-access class, the XML/hash class and the request-store constructor, so the poor names spread across the codebase. I will rename them to descriptive names: `CreateWithConstructor`, `CreateNativeFunction`, `CreateString` and `CreateError`. Then I will update the call sites to match. In this file that covers the prototype definition, the five method registrations, the infinity and NaN branches of `ToStringWithRadix`, its radix-10 and digit-buffer returns, and the error and return paths in `ToFixed`, `ToExponential` and `ToPrecision`.

The file already suggests another approach. At the bottom there is a block of synonyms for `CreateNumber`, marked by a comment saying they are names used at call sites: `CreateInstance`, `New` and `hjs`. I could keep the unclear helpers and add readable aliases next to them in the same way. That would leave two names for each operation and keep the unclear ones in use. I would rather rename once and fix every caller. In keeping with that, I will remove `hjs`, because it is exactly the kind of unclear alias this work is meant to get rid of. I will leave `CreateInstance` and `New` in place, since they are readable and may have callers. Before I drop `hjs`, I still need to search the project for any remaining calls to it and point them at `CreateNumber`.

Because the build only succeeds if every reference is updated together, the helper declarations on the object, function, string and error classes must be renamed, along with every constructor that calls them. That includes the generic and the delegate-taking overloads of the function helper, since the request-store code passes an explicit `Func<JsDictionaryObject, JsInstance[], JsInstance>`. The interface these globals are reached through, probably `IGlobal`, may also need a look if it exposes any of these members.

The edge cases belong to the number methods, and I will keep them exactly as they are. `ToStringWithRadix` compares against the infinity and NaN properties by reference. `ToFixed` rejects digit counts above 20 or below 0 and returns NaN's own text. `ToExponential` uses the same 0 to 20 bound. `ToPrecision` throws when the argument is missing, returns the plain text for an explicit undefined, and raises a RangeError outside 1 to 21. The resource keys passed to each error stay the same, so the messages stay the same.

A test should pin down that the behaviour did not move. The prototype should still be non-enumerable, read-only and non-deletable. The five methods should still be non-enumerable, and toString should still report length 1. For a fixed set of inputs, toString with a radix, toFixed, toExponential and toPrecision should return the same strings as before, including lowercase exponent output. Each out-of-range argument should raise the same error class with the same message. It is also worth a quick check that the file, XML and request-store functions are still callable.